Several helper methods in the UnityExtensions code store the result of Task.Create in a local variable only to return it on the next line. This adds noise and makes these small wrappers harder to read. They should return the value directly, with no change in behaviour.

PlayAnimationToEnd and PlaySpeedUpAnimationToEnd each call Task.Create with the monoClass and the coroutine enumerator, read UntilDone into a Coroutine local named task, and then return that local. The StartTask and StartGlobalTask extensions on MonoBehaviour follow the same pattern with a Task local. The variable is never used for anything else, so it only adds a line and a misleading name: in the animation helpers, task holds a Coroutine, not a Task.

I am collapsing each method to a single return of the same expression. The call and its arguments stay identical, including passing null in StartGlobalTask, so behaviour and return types do not change. I am editing the extension file together with the animation helpers so the style stays consistent. No new test is needed. Existing callers of these four methods should work unchanged, and any current coverage of them should still pass.